The ONVIF analytics rule editor no longer builds after the shared ONVIF and layout helpers change their call shapes. Node lookup now takes an extra argument, the XML node builder's optional parameters have new names, the slave-control lookup takes its names as an array, and a loop variable in the rule-name collection now clashes with a name elsewhere in the method. The editor has to compile again and behave exactly as before. Rules must still be written with the same inner XML and attributes, SimpleItems must still be found or created, and the rule buttons must still show and hide as today.

Today the editor calls the shared helpers with their old signatures. It looks up a SimpleItem by its Name attribute with OnvifTools.GetNode using four arguments. If nothing comes back, it creates the element in the ONVIF schema namespace itself. When it builds the rule request, it passes the rule's inner XML and its attribute string to OnvifRules.CreateXmlNode through the named parameters xml and options. It toggles SetDefaultRule and ClearRule through GetSlaves using params-style string arguments. All of these are shared with other controls, so the fix belongs at these call sites rather than in the helpers.

For GetNode, the new boolean has to keep the old behaviour. The code right after the lookup tests for null and creates the SimpleItem with the correct namespace. So I pass false, which is probably the value that stops the helper from doing anything of its own when the node is missing, and I still need to confirm that against the helper's definition. If it defaulted to creating the node, the null branch would never run, and the item might land in the wrong namespace or lose its Value handling. For CreateXmlNode, I only switch to the new parameter names innerText and attributes. The values stay the same: the rule's InnerXml and the output of GetAttributesString. That extension is now provided on XmlAttributeCollection with the same formatting, name="value" pairs joined by spaces, so the request text should not change. The namespace registration that follows stays untouched.

The rule-name loop that fills ruleNames from each profile's VideoAnalyticsConfiguration.Rules uses a variable called rule. That now probably collides with a rule declared in an enclosing scope of the same method, which C# rejects. Renaming it to existingRule fixes this without touching what gets collected. For GetSlaves, wrapping the two names in an array keeps the same set of controls, and each still gets editEnable, which is set when a rule name exists.

A test should build the rule request for a sample rule and check that the Rule element carries the original attributes and inner XML unchanged. It should check that a missing SimpleItem is created in the schema namespace while an existing one only has its Value replaced. It should check that the list of existing rule names matches the profile's rules.